Converting lists between plain values and Grasshopper goo is done through extension methods that share one generic name, `Values()`, in both directions. At a call site you cannot tell whether a list is being wrapped for output or unwrapped from input, and the shared name invites clashes. The conversions and list-stretching helpers should be called explicitly and name their direction. Component outputs must not change.

In this material-properties component I build plain `List<double>` values for the stiffness terms (`E`, `G3`), `alphaT`, `ft` and `fc`, converting them with `convStress` where needed. I then hand them to `DA.SetDataList` through `values.Values()`, which wraps each double as goo. Other components call `.Values()` in the opposite direction, on a list of goo to get raw points, strings, colours or cross sections back. They also stretch lists with `.blowUp(count)`. Because both directions share one extension name, the reader has to know the receiver's type to see what happens. The generic extension probably also risks ambiguity with other `Values` members in scope. I want each conversion called as an ordinary static method on a helper whose name says the direction: to Grasshopper here, from Grasshopper in the input-reading components. Stretching goes through `Utils.blowUp`.

I am not changing behaviour. Each of the five list outputs should still get the same numbers, in axis order, from 0 to `naxis` - 1. If `naxis` is 0 the lists should still come out empty, and the single-value outputs like `G12` and `gamma` are untouched. Every other call site of the old extensions has to move in the same step, and the old extension definitions need a look so that nothing keeps using them. A test should check that the outputs of this component, such as the converted `E` and `ft` values, have the same count and the same values as before.